When a block-compressed texture such as BC1 is read back one subresource at a time, the row pitch comes out as the texture width instead of the byte length of a row of 4x4 blocks. Small mip levels below 4x4 may also be sized or placed wrong. I want correct pitches and correct mip data for every level, because the viewers and converters that read these subresources rely on both.

Today a texture made from a plain pixel format is pitched by width times bytes per pixel, which is right. For a block-compressed level, though, the pitch is just the width. The existing test for a 32-byte BC1 texture even expects a pitch of 8. That is not a byte measure for BC formats. One row of 4x4 BC1 blocks is the number of blocks across times 8 bytes. For that texture it is 16, so I'll change the expectation and the comment to say rows of 4x4 blocks. The texture code itself has to compute pitch as ceil(width/4) times the block size. Level size has to be the same figure times ceil(height/4). Subresource offsets then come from those sizes.

The edge case I worry about is mips smaller than 4x4. With a naive width/4 they would get zero blocks, or some fraction of a block, so the levels after them would shift or come out empty. Each dimension should round up to at least one block. I'll add a test with a 4x4 BC1 texture of 3 mips and 24 bytes of counting data. The 4x4, 2x2 and 1x1 levels each take one 8-byte block, so subresource 2 must be exactly bytes 16 to 23. That pins down both the rounding and the offset sums.